Asking a control for the open context menu inside it only works when the control's own menu is open. Menus assigned to child elements are never found, even when open. It should return the open menu of a descendant, preferring a shallower owner, so callers can react to it.

GetOpenContextMenuWithin first checks the element's own menu, then walks the visual descendants with GetVisuals<ContextMenu> and returns the first one whose IsOpen is true. That walk cannot work. A ContextMenu is shown in its own popup and is not part of its owner's visual tree, so it never turns up among the descendants. The fallback therefore probably always returns null. The fix is to search for what is in the tree: the FrameworkElement descendants whose ContextMenu property holds a menu that is open. Then I return that owner's ContextMenu.

I reuse the predicate overload of GetVisuals, so the existing breadth-first order is kept and a shallower owner still wins. I still need to check that this overload filters in the same traversal order. Reading the ContextMenu dependency property also covers menus set through styles. Elements with no menu, or a closed one, are skipped. The doc comment needs to say "assigned to" instead of "found among".

A test should pin three cases:
- a nested child whose assigned menu is open is found;
- when two owners at different depths both have open menus, the shallower one is returned;
- when all menus are closed, the result is null.